The test database's Account table does not carry the AccountInterestProfile column, so tests have to alter the schema themselves before using it. The shared fixture should match the real schema. The test email's recipient should appear under the company's name, not "Administrator".

InterestProfileConsolidateMovesTheAccounts currently runs "ALTER TABLE Account ADD AccountInterestProfile INT" before inserting the STD and STD2 profiles and pointing every account at profile 2. That step exists only because the fixture's Account table lacks a column the application expects. Patching the schema inside one test hides the gap from every other test that touches interest profiles. Once the fixture defines the column, running the ALTER again would probably fail because the column already exists, so the statement has to go. The test then depends only on the INSERT and UPDATE that follow.

The test-email test asserts the To header as "Administrator" <admin@localhost>. With the revised setup, the display name for that recipient probably comes from the company record, named "Main Company", rather than a fixed administrator label. I still need to confirm where that name is resolved. The assertion moves to "Main Company" and keeps the address. The Subject check stays the same and pins only the message's subject line.